Putting an employee into make-busy or do-not-disturb, or taking them out of it, currently reports completion as soon as the first of their agents responds. A failure on any agent never reaches the caller, so an employee can be left half-changed without anyone knowing. These four operations should finish only when every agent's command has finished, and any failure should surface, as leaving agent groups already does. Separately, a logout that times out before any state update arrives can crash while writing its warning instead of raising the logout timeout error. The wait handles used by login and logout should also be released.

The four employee-level operations, setting and removing make-busy and setting and removing do-not-disturb, each build a list of per-agent command tasks from mAcdCommands and hand it to Task.WhenAny. That task completes when the first agent's command completes. The comment on the make-busy setter admits that failures on the other agents are lost. It is worse than that: WhenAny's own task succeeds even when the task it picked faulted, so probably no failure reaches a caller at all unless something unwraps the result. The leave-agent-groups method already uses Task.WhenAll, and its comment draws the contrast with these four.

I am switching all four to Task.WhenAll over the same lists. Then the returned task completes only after every agent's command has completed, and it faults if any of them faults. I considered keeping WhenAny and attaching continuations to watch the rest, but that still returns before the work is done and adds machinery for nothing. WhenAll matches the existing leave-groups behaviour, so the whole group of methods acts the same way. The comment on the make-busy setter needs rewriting to describe WhenAll. The leave-groups comment should now say "like" instead of "unlike". The empty case does not change, because each method checks Any() first and otherwise returns Task.FromResult<object>(null). I still need to check that every caller can handle a task that now faults, and one that takes longer to complete.

The logout path creates a ManualResetEvent and declares employeeState as null. A state-change callback fills it in, ignoring CTIFailure, and sets the event. If the wait times out before a qualifying update arrives, employeeState is still null. The warning log then dereferences employeeState.EmployeeReporting and employeeState.CurrentState, throws a NullReferenceException, and the intended LogoutException with ErrorReason.LogoutTimeout is never thrown. I will guard both arguments against null and cast them to object so the conditional expressions have a common type. When there is no state, the log gets nulls, and the timeout exception is still thrown. The agent-states text already handles the empty case with its length check against 3.

Neither the login nor the logout method ever disposes its ManualResetEvent. For login, I will wrap the event in a using whose body is the existing subscription using block. The subscription is then disposed first, which stops the callbacks, and the event is disposed after it. That order avoids a late callback calling Set on a disposed handle. For logout, I will wrap the event in a using with braces that ends after the return. I still need to check how the logout subscription is scoped, to confirm it is also disposed before the event and that no callback can reach the handle afterwards.

Other edge cases need a thought. With WhenAll, if several agents fail, the returned task carries an AggregateException holding all of them. An awaiting caller will see only the first. That is a real behaviour change for anything that used to assume these calls always succeed, so callers that swallow or log errors should be reviewed. If an agent's command never completes, the operation now hangs where before it returned as soon as one agent answered.

Tests should cover several things. For each of the four operations, a single faulted agent command must make the returned task fault, and the returned task must not complete while any agent command is still pending. With no eligible agents, the task should complete at once. A logout whose wait times out with no non-CTIFailure update should throw LogoutException rather than NullReferenceException.